Some identifiers in the game scripts are misleading or misspelled. In the level menu's star-refresh code, a local variable holding a hierarchy path to a level button's Stars object is named as if it were a panel name. Elsewhere, a barrel rigidbody array has a triple-r typo. These names should say what the values really are, so the code reads clearly. Behaviour must not change.

In CheckLevelMenu there are two loops over levelButtonsPanelObject's children. One sets every star image to emptyStarSprite. The other sets the first totalLevelStars images to filledStarSprite. Both loops build a string made of the panel's name, the child button's name and "/Stars", then pass it to FindChild on the panel's parent. The local variable for that string is called paneName. That is wrong, because the value is a relative path to the Stars transform, not a panel name. I'll rename it to starsPath in both places. It is a local that only these two lines use, so nothing outside the loops depends on it. The path building, the FindChild lookup and the sprite assignments stay exactly as they are. The inline comment with the example path already fits the new name.

The same cleanup fixes barrrelsRB in BarrelsLimitPosition. It is a private field, so the rename only touches that class. Other files change too, and they probably carry similar spelling fixes that I still need to check. A test would only confirm that nothing changed: after a level is completed, the level menu still shows the same number of filled and empty stars as before.